The label reprint screen uses several helpers that the form itself does not provide, so it probably does not build. These are saving and restoring the user's grid and screen layout, captions for result columns, the date-and-time display format, and the serial-number search keys. The screen should build again and behave as before: kept layouts come back, columns get readable captions, dates show with the time, and the serial search works.

The reprint form's code probably calls SaveLayout, restoreLayout, utp_DescLanguage, UserDateTimeFormat and LookupSerialNoIN, but the form defines none of them. I plan to add them as small private members inside the form rather than rewrite each call site. That keeps the screen's existing logic as it is and matches how the alert module, alert viewer and label designer forms are getting their own local helpers. The layout pair simply forwards to UserLayoutFile.Save and UserLayoutFile.Restore with the same target, key, user and company, and restore passes back whether a kept layout existed. The date format is g_DateFormat followed by " HH:mm:ss". The serial search uses the table key "SERIAL" and "Serial No" as both the return field and the window title.

For captions, I look up "String_<field>_Text" in the program's resources for the current culture. If the lookup gives nothing or an empty string, I fall back to the field name with underscores turned into spaces, so a column with no translation still gets a readable header. A field with no underscores falls back unchanged.

A test should check three things. A field with a resource entry takes that text, and one without gets the spaced name. The date format ends in the 24-hour time part. Restoring when no layout has been kept returns False and leaves the grid as it was.